Several job test classes each carry a private copy of the same small helper that reads settings.json from the test data directory and parses it, and some also carry their own helper for clicking a named menu item in the main window. These copies sit in the home/phonebook tests, the look-and-settings tests and the terminal tests, under different names. I want one shared way to read the saved settings and to click a menu item, used by every test class, so the copies cannot drift apart and new tests do not add yet another one.

Right now HomeAndPhonebookJobTests has an internal static SettingsFile() that parses settings.json from TestApp.DataDir. LookAndSettingsJobTests has a private SavedSettings() that does the same thing, and TerminalJobTests has SettingsJson(). All three are the same one-liner: File.ReadAllText on Path.Combine(TestApp.DataDir, "settings.json"), passed to JsonNode.Parse. TerminalJobTests also has a private Click(MainWindow, string) that finds a MenuItem by name and raises MenuItem.ClickEvent. Each class wrote its own copy, probably because TestApp had no obvious place for these helpers when the classes were written.

TestApp is already the static fixture every job test uses for DataDir and Until, so that is where these helpers belong. I'll give it SavedSettings(), a name that says the method reads the file as the program last wrote it and not the live SettingsService state. I'll also add Click(MainWindow, string). TestApp then needs using directives for System.Text.Json.Nodes and Avalonia.Interactivity. I could have made the home/phonebook SettingsFile the shared one, since it is already internal, but TestApp is the fixture and keeping shared plumbing there reads better.

Each caller then moves over unchanged in behaviour. In the home and phonebook tests, that covers the quickConnect1Id checks, the homeSideBySide checks and the phonebookViewMode check. In the look-and-settings tests, it covers multiWindow, totalCalls, sessionWindowBounds, phosphor and crt. In the terminal tests, it covers emulatedBaud and every call to its Click helper. LookAndSettingsJobTests keeps its own Click(MenuItem), which takes a MenuItem and not a window plus a name, so it does not clash with the new method. SettingsFile was internal, so another class may still call it; I need to search for HomeAndPhonebookJobTests.SettingsFile before deleting it. The same goes for other test files that may hold yet another copy. The now-unused usings in the trimmed classes may need a look as well.

Nothing here changes how the app behaves, so no new test is needed. The existing job tests are the check: they must still pass with the same assertions, which shows that the shared reader parses the same file and the shared click raises the same event. One case to keep in mind is that some assertions expect a key to be missing, for example Assert.Null on quickConnect1Id and the `?? false` on crt.enabled. The shared reader returns the same JsonNode, so those null paths behave as before.